The admin endpoint for creating an employee position takes its form field under the misspelled name "posititon". Any client sending the natural name "position" fails to set the value. The parameter should be spelled correctly so the form field is "position", and the tests should match.

In the admin employee controller, CreateEmployeePosition binds a string parameter named posititon. It uses it both to look up an existing EmpPosition by Name and to create a new one. Model binding takes the form key from the parameter name, so the misspelling leaks into the public contract. The test currently posts "posititon" to make its 200 and then 400 assertions pass. A form or script sending "position" would bind nothing. The value would probably be null, which puts a nameless position at risk or fails the check.

I'm renaming the parameter itself rather than adding a binding attribute that maps "position" onto the old name. The identifier is simply a typo, and keeping it around only preserves confusion. The integration test needs to post "position" in both calls. The first creation should return 200 and the duplicate should return 400. Views or scripts that post to this action probably need a look for the old key too.